When a report query returns no rows, the report logic classes report the empty result with different statuses: NotDataError in some, NoResult or NoneRecord in others. Callers and tests cannot check for "no data" in one consistent way. Every report method that signals an empty result should use the same NoData status and leave Data null, and the doc comments should say this.

In this file, two report methods run a query into a DataTable. When dt is null or has no rows, they set result.Status to ServiceResultStatus.NotDataError and return before Data is assigned, so Data stays null. Otherwise they wrap the table in a new DataSet. The summary comment on the detail query also names NotDataError. Other report logic classes use NoResult or NoneRecord for the same case. So there are several names for one meaning, and a caller has to know which class it is calling. I'm changing this to ServiceResultStatus.NoData everywhere and updating the doc comments to match, so the comments don't contradict the code. I also need to look at the enum in the constants namespace, and at any client code that compares against the old names, before those names can go away. The connection handling in the finally block stays as it is.

While I'm in the file, I'll drop the unused System.Linq, OleDb and SqlClient usings. A test should check two things. First, a filter that matches nothing returns Status NoData with Data null. For example, GetRPT010101SData with a GroutingDateStart that no seed row meets. Second, a matching filter still returns a single table with the expected rows.